In the headless host's game scene, a popup opened by the state machine's first state can arrive before the popup system is ready, so it probably goes missing. The camera should also be reachable by a one-word name from the inspect commands, which the tests use to check the scene.

Right now Game() creates the StateMachine object and sets its `_uiSets` before it calls Popups(ui, prize, …). Popups builds its register in Start. If Start runs in the order objects were made, which is probably how this host drives it, the state machine's first state can ask for a popup before that register exists. I could make the popup lookup lazy or guard it inside the state machine, but the simpler fix is the order of setup. I'll call Popups first and create the StateMachine after it, and leave a comment saying why, so nobody moves it back. The states list and the other objects stay as they are.

The camera object is named "Main Camera". Tests that inspect objects by path probably split commands on spaces, so I'll rename the object to "MainCamera". Its tag is already "MainCamera" and stays the same. Anything that looks the camera up by the old name still needs a check. A test should start a returning player and open a popup on the first state. It should also inspect MainCamera and expect a Camera component.